Daily circuit tasks do not advance reliably: an event that should count toward a task has to add to that task's saved progress for the day, keep it there between sessions, and report the task as complete exactly once. The data layer also has to build against organism and pixel types that now live in the Evolution namespaces.

When an event arrives, the loop inside `_db.RunInTransaction` checks each of today's tasks with `SignalTasks.Counts` and passes `ref TaskProgress(day, i)` to `SignalTasks.Tick`. That only works if `TaskProgress` returns a ref to a live int. Progress is stored as a pref, though, and a stored value cannot be handed out by reference, so this call shape cannot update the stored count. I plan to read the count into a local with `PrefNum(TaskKey(day, i))`, tick that local, and write it back with `SetPref(TaskKey(day, i), Num(got))`. I will keep the read and the write inside the same transaction. I could have made a ref-returning accessor over a cache instead, but that brings back the question of when the cache gets flushed.

`Tick` returns early when progress already meets `Need` or when n is not positive. Writing the value back in those cases leaves it unchanged, which is harmless. It also adds to a capped total and reports true only on the tick that reaches `Need`, so the "task complete" log names each task once. The same file, and probably its neighbours, now needs `using Buddies.Evolution.Organism` and `using Buddies.Evolution.Pixels`.

A test should check three things. Progress built over several calls must persist and stop at `Need`. Completion must be reported once. Live tasks and events that do not match must leave the stored value alone.